Several error-calculation methods in the Telbetor.Devices code compute a result into a throwaway local, such as res1, error, error0, res0 or res, and then return that local on the next line. These temporaries carry no meaning and add noise to methods that are already long chains of range checks. The wanted outcome is for each of these spots to return its expression directly. Every formula and every returned value must stay exactly as it is, so that the computed instrument errors do not change.

Each of these error methods ends its branches by working out the allowed error for a reading. In a few places the value is first stored in a local and then returned. This happens in the no-range branch that computes measurmentValue * (nominalError / 100) + resolution. It happens in the 0.02 % fallback, 0.0002 * measurmentValue. It happens in the 4 % plus eight or six steps branches, and in the half of 3 % plus eight steps branches. None of these locals is read anywhere else before it is returned, so each is just a name for the return value. The names also clash in style from one method to the next, which makes a reader look twice for some reuse that is not there.

I am inlining each expression straight into its return statement. I keep the operator order exactly as written. For example, measurmentValue * 3.0 / 100.0 / 2.0 stays in that order rather than being folded into one constant, and 4.0 / 100.0 is left as is. Reordering floating-point operations could change results in the last bits, and this change must not alter any values. I also keep the explaining comments in place above the return, since they carry the worked examples: 50 at 1 % with step 0.01 gives 0.51, 10000 gives 2.0, 50000 gives 2006, and 10000 in the 19990 range gives 230.

Nothing else needs to change, because the locals had no other uses. Any existing tests should pass unchanged. A test suite worth having here pins the documented examples, checking that each method returns exactly those values for those inputs. It should also cover at least one input in each touched branch, including the 1999000 range with resolution 1000 and the 4 % plus eight steps branch with resolution 1000000.